The network sharing dropdown offers physical adapters of media types we don't support as a share source, as long as they report internet access. When no adapter is already being shared, nothing is preselected. Only the supported media types should be listed, and the best-priority adapter should be selected by default.

In the filtering loop, each recognised physical media type gets its own priority in devInfoPriority. Any other physical medium falls through with the default priority and is still added to filtereddevInfoList when !AutoOnNS and devInfo.IsInternetAvailable hold. So unsupported media end up in the list, and the nearby comment even says they keep the default priority. I will add a final else branch that skips them with continue and drop the misleading comment. Adapters that are not physical still go through the internet-availability check as before.

The default selection sets combobox_NetworkSharing.SelectedIndex = 0 before the foreach that fills the combobox from the sorted list. At that point the box probably has no items yet, so the assignment either does nothing or fails. I will move it after the loop and only apply it when SelectedIndex is still -1, so an adapter already marked IsShareEnalbe keeps its selection. Before this runs I need to confirm that the enclosing block only executes when the list is non-empty, because otherwise index 0 would be out of range. A test should cover three cases: an unsupported medium with internet is excluded, the first sorted adapter is selected when none is shared, and a shared adapter wins over that default.